A multiple operation that holds an OData batch with a changeset fails even when the service accepts every request. Create requests answer 201, and the runtime counts only a status of exactly 200 as success, so a good create shows up as an error. When a changeset fails, the service answers with the failed request's part alone, without a multipart boundary, and the run stops with "No boundary defined." Each record should run its changeset as one unit. A successful record should report its created entities as output. A failed record should report the service's error message and leave nothing saved.

Today, when the runtime reads one part of a batch response, it takes the HTTP code from the part. Only a code between 200 and 200 goes to GenerateBatchOutput; every other code, 201 and 204 included, becomes error XML built from the part's body. An OData create answers 201. So inside a batch, every successful insert is reported as a failure, even though the same call made on its own counts as a success. I widen the check to the whole 2xx range, 200 through 299, the same rule a standalone call follows. I could add 201 and 204 as special cases, but a batch part should not be judged more strictly than a single call, and the range also covers any other 2xx a service sends.

The changeset parser has two problems. First, it gets the boundary from the content type of the first response part, and if there is none it throws MultipleOperationException("No boundary defined."). That is exactly the shape of a failed changeset, which comes back as the failed request's part alone with no multipart wrapper. Instead of throwing, I give that message to the first batch part's wrapper as its BatchResponse. I clear _outputXml, because nothing of an atomic changeset is kept on failure. Then I append the wrapper's ErrorXml, renamed to the part's node name, followed by the closing "</changeset>". One edge case: the error is always recorded under the first part's node, even when a later request is the one that failed. I still need to check whether the reply carries anything, such as a Content-ID, that would let me attribute it more precisely.

Second, on the success path the parts are split on the boundary and the text before the first delimiter and after the last is stripped. After that, only the closing changeset tags are appended, so the wrappers probably never see their part of the answer. I pair each response part with the batch part at the same index, the way a batch's parts are paired, and set its BatchResponse. Then I collect the wrapper's OutputXml into _outputXml under the part's node name, or its ErrorXml into _outputErrorXml if there is no output. This relies on the service answering in request order and with one part per request. I should keep that assumption in mind if the part count ever differs from _batchParts.

These fixes reach the wrappers only through BatchResponse. How a wrapper turns that text into OutputXml or ErrorXml is what the 2xx change fixes, so the two changes depend on each other.

The test has to drive the whole path through a real run. It parses the test service's OData metadata into an HttpWebService. It builds a MultipleOperation whose design root holds a BatchDesign with one ChangeSetDesign, and the changeset holds CreateCustomer and CreateOrder messages, each mapped with the operation's message input schema as destination. The output and error schemas get simple mappings. A step runs two records with continue-on-error. The first record, Ann in Oslo ordering a Pen, should succeed. The second, Bob with an empty product, should make the service refuse the order.

The assertions pin down the outcome: the exit code is 0, with SuccessCount 1 and FailCount 1. The output XML contains the created customer and the order with Id 1. The error section contains "An order needs a product." The store holds only Ann and only the Pen order, which proves that Bob's customer insert was rolled back along with the failed order rather than left behind.